On this tab the three Copy buttons (pre two digits, post two digits, three-digit result) put the text on the clipboard, but the intended brief highlight of the whole box never appears, so users get no sign that the copy worked. The three Paste buttons crash when the clipboard holds nothing at all, instead of just leaving the box empty. Copying should visibly flash the selected text before clearing it, and pasting from an empty clipboard should not throw. The comment describing how the two-digit fields are split is also out of date and should match the current splitting rules.

Each Copy handler here calls Clipboard.SetDataObject, selects the whole box, focuses it, sleeps 100 ms with Thread.Sleep, and then collapses the selection with Select(0, 0). The sleep runs on the UI thread, so no paint messages are handled during the pause. By the time the control gets to repaint, the selection is already empty, and the user never sees the flash the code is written to produce. Each Paste handler takes Clipboard.GetDataObject() and calls GetData on the result directly. When the clipboard is empty that object can be null, and the call throws a NullReferenceException.

For the flash, I call Refresh on the text box right after Focus and before the sleep. Refresh forces a synchronous repaint, so the highlighted selection is on screen during the 100 ms. Application.DoEvents would also pump the paint, but it lets other input in and makes the handler reentrant. Moving to a timer would keep the UI responsive, but it means restructuring every copy handler across the forms. Refresh is the smallest fix and keeps the existing blocking-pause design. For paste, the null-conditional objData?.GetData gives null when there is no data object. The string cast passes null through, and assigning null to Text leaves the box empty. That matches what already happens when the clipboard holds only non-text data, and the comment says so now.

The same copy and paste pattern sits on the other tabs: FResultShow, PreThree/PostThree/D3D5Result, the D235 boxes, Result5D and TResultShow. Each copy handler gets the same Refresh edit, and each paste handler the same null-conditional edit, so the behaviour is consistent. On those tabs the row-count parsing is also moving to a shared CommonFunctions.GetRowCount check instead of int.Parse. On this tab I only reword the comment above the SplitToNumbers calls. The d2Left[1] and d2Right[0] indexing relies on entries of at least two characters after trimming. The splitting helper probably already drops shorter pieces, but I still need to check that for the count of 2 used here.

A test should confirm three things: the Paste handlers leave the box empty without throwing when the clipboard is cleared; the Copy handlers still put the exact box text on the clipboard and end with an empty selection; and the two-digit combination step does not index out of range when an input holds single-character entries.